When two configured units share the same code, building the OPC address space should not quietly succeed. Both units would map to the same node under Units, so one shadows the other. The build should report failure so the misconfiguration is noticed.

The existing test shows that BuildAddressSpace creates a node per unit under fe2.Units, named by the unit's Code, with lastalarm and state children. Lookups such as Opc.Find("fe2.Units.4711.state") go by that code. If two entries in OpcServer.units carry the same Code ("4711" here) but different names, they would probably collide on the same path. Either the second silently overwrites the first or the tree ends up ambiguous. I want a clear failure instead, so the build should return ResultCode.E_FAIL.

I still need to look at what BuildAddressSpace does today with a repeated code. It may already fail from the toolbox, or it may need an explicit duplicate check before any nodes are added. The test should pin down the return value only. It should use distinct names and an identical code, so the failure is caused by the code and not by the name. It should build on top of Opc.StartWithUnits, like the neighbouring test.